When a file upload fails partway through, for example because the network drops while the multipart body is being written, the local file being uploaded stays open. Until the handle is eventually released, the user may be unable to delete, move or overwrite that file, and repeated failed uploads leave more handles behind. The file being uploaded should always be released as soon as its upload ends, whether it finishes normally, is cancelled by the user, or stops because of an error. The bytes sent and the progress reported should not change.

In the multipart upload loop, each file is opened with a FileStream using FileAccess.Read and FileShare.ReadWrite. The code reports a Start status with the file length, then reads chunks of UPLOAD_PACKET_SIZE bytes. For each chunk it reports Doing, writes to requestStream and flushes. At the end it reports Finish, writes a trailing newline and closes the file. The stream is closed in only two places: at the end of the normal path, and in the isWorkerCancel branch just before the GOException is thrown. Any other exception skips both, so the handle stays open until finalization. That includes a failure in requestStream.Write or Flush, a read error, or something thrown from ReportStatus.

The cleanest fix is to put the FileStream's lifetime in a using block that covers everything from opening the file to writing the trailing newline. Every exit path then disposes it. I could add try/finally around the loop instead, but using says the same thing with less code and matches how .NET code normally handles disposable resources. I'm keeping the explicit Close calls in the cancel branch and at the end. Dispose after Close does nothing harmful, and keeping them means the order of operations stays the same: on cancel, requestStream is still closed before the exception goes out. requestStream is not in scope for this change. Its lifetime is managed outside this block, and I'd need to look more closely before changing how it is closed.

The behaviour inside the block stays the same. The status fields, the order of the ReportStatus calls, the chunk size, and the trailing newline after each file are all kept. The cast of fileStream.Length to int for totalSize is not touched. The only difference is that the file is now always released when control leaves the block.

A test should simulate a request stream that throws on Write partway through a file. It should then check that the source file can be opened with exclusive access or deleted right away. A second test should cancel during the upload and check the same thing, and also confirm that the cancel still surfaces as the GOException with ERR_C_WORK_CANCEL. A normal upload should still produce the same body and the same sequence of Start, Doing and Finish status reports.